The test helper that writes sample PDFs only makes tiny files: each page holds nothing but a short "NAME page i" label. That means the split-by-size job cannot be tested in a useful way, because every sample document is far below any size limit. I want the helper to be able to make pages of a chosen, predictable weight in kilobytes. The files should be the same on every run, and the page labels must stay readable so the split and merge tests can still check which pages ended up in each output.

Right now `Make` opens a `Document`, writes one `Paragraph` per page with the file name and page number, and can add AES-128 encryption and an embedded attachment. The writer keeps its default compression, so the files stay small whatever the page count. A split-by-size test needs input whose size I can reason about. I'll add an optional `p_intPageKB` parameter that defaults to 0, so every existing caller keeps its current pages.

For the filler I'll take random bytes, `p_intPageKB * 341` of them, and render them with `BitConverter.ToString`. Each byte becomes two hex digits plus a dash, so 341 bytes come to roughly a kilobyte of text. I'll write that text straight to `DirectContent` in Helvetica at size 1, not as a `Paragraph`. That keeps it out of the flowing layout, and it won't push the label onto another page. The hex-and-dash text never contains " page ", so the label regex the tests use should still pick out "NAME page i". I'll use one static `Random` with a fixed seed so sizes and content repeat from run to run.

Hex text uses a small alphabet and would still compress a lot, so I'll set `CompressionLevel` to `PdfStream.NO_COMPRESSION`. That applies to every file the helper writes, including the encrypted ones, so even the plain fixtures get somewhat larger. Text extraction should not be affected, but I should confirm that no existing test relies on exact file sizes. Tests should check that a file made with a page weight grows roughly in step with pages times KB. They should also check that `PageTexts` still yields the labels, and that a size split puts the expected pages into each output.